When the embedded public key resource is missing or empty, checking a licence signature fails with an unclear exception instead of a plain answer. It should return a clean refusal and log an error that names the missing resource, so support can see the cause.

The verification method hashes the data, builds an RSACryptoServiceProvider, and turns License.Resource._public into a string with Encoding.Default before calling FromXmlString and VerifyHash. Nothing guards that resource read. A missing resource can make the resource accessor throw MissingManifestResourceException. A null value makes GetString throw. An empty array gives an empty string that FromXmlString probably rejects. In every case the caller gets an exception, not a boolean, and the log says nothing about the key.

I will read the resource inside a try that catches only MissingManifestResourceException, then treat null or zero length the same way. In those cases I log an error through _logger and return false. I keep the catch narrow so other failures still surface. Returning false matches what callers already receive for a signature that does not verify. A test should pin that a signature not made with the product key, or an empty one, gives false without throwing.